In the report grids, the daily-difference column cells whose value is above 30 are meant to show a stronger green background, but they never do: they show light green or light salmon like every other cell. The intended highlight for large values should appear.

In the cell-drawing handler for this column, the code first sets BackColor to semi-transparent Green when Convert.ToInt32(e.CellValue) exceeds 30. Later, after reading tutar2 from the "GunlukFark" cell and adjusting the display text, it sets BackColor again, to LightGreen or LightSalmon by the sign of tutar2. That later assignment always runs before e.DefaultDraw(), so the Green choice is always lost. A sibling handler has the same ordering for its GunlukFark column, with BakiyeSonu in place of tutar2. In its branches that draw an icon after e.DefaultDraw(), it also sets BackColor again, though the cell is already painted by then.

Moving the early check lower would still be fragile. I'd rather fold the three cases into one conditional assignment just before e.DefaultDraw(): above 30 gives Green, otherwise a positive value gives LightGreen, otherwise LightSalmon. In the sibling handler I'll make the same change and remove the late BackColor settings. A test should check that a value of 30 still falls through to the sign rule and 31 turns green. Convert.ToInt32 on a null or non-numeric cell value probably still throws, as before, so that case needs a look.